The title block of the wall-amount calculation table ("◆壁量計算表") takes its height, width and left margin from whatever PrintingScale is current when it is read, not the scale the table was built with. If the scale changes after construction, the title no longer matches the header, footer and data rows. The title should keep the construction-time scale.

Right now Title is an expression-bodied property that builds a new Column on every access, multiplying 10.0, 20.0 and 5.0 by the live PrintingScale. During construction, the constructor pushes PrintingScale into WallamountCalcTable.Header and Footer, then calls MakeData. There is a finally block afterward, which probably restores the previous scale. So the header, footer and rows are sized at the construction scale, while Title reads whatever scale is in effect later. The existing doc comment even says it uses the current scale rather than the one used during construction. That mismatch is the bug.

I keep Title built on each access but capture the scale into a field, titleScale_, at the same point where Header and Footer receive it, inside the try and before MakeData. I initialize the field to PrintingScale so it holds something before the constructor body runs. Caching a whole Column instance would also work, but it would share a mutable object among callers, so capturing only the scale is simpler. A test should build the table at one scale, change PrintingScale, and check that Title's Height, Width and MargenLeft still reflect the first scale.